The transfer state classes raise errors with bare numeric codes such as 85, 86, 89, 96, 97 and 98. Nobody can tell what a code means without looking it up. The call sites should name the error they report, so the states are easier to read and review. The codes callers receive must not change.

Every state here builds its failure with a literal, for example new TransferXENAXError(96) on timer timeout, 86 when a restart over serial is not possible, 85 for an unrecognised platform, and 89 when the reply has fewer than two non-empty lines. The same literals repeat across many state classes, and this file carries a comment just to explain what 89 means. Some meanings are only implied by the branch they sit in.

I will replace each literal with a named member of TransferXENAXError.ErrorNr, cast to int. That leaves the existing int constructor, and every consumer reading the number, unaffected. An enum-typed constructor overload would look cleaner, but it would widen the change beyond this sweep. Each member has to resolve to exactly the old value: OverSerialNotSupported 86, UnkownPlatform 85, WrongState 89, TimeOut 96, and the others used elsewhere (97, 98, 90) likewise. A small test should assert those integer values so they cannot drift. Some names are odd, like the "Unkown" spelling, and it is unclear why 89 is called WrongState. I keep them and leave the existing comments alone.